Property setters across the RichText types identify the changed property by casting their StorageProps value to int before calling SetField or SetFlag. This is noisy, and nothing stops a setter from passing an integer meant for a different property. Setters should pass the StorageProps key as it is, so the property identity stays typed and the call sites read cleanly.

Each setter here, for Borders, CellMargins, Shading and TableIndent, calls SetField with a ref to its backing field, the new value, and (int)StorageProps.X. The same pattern appears in many sibling types, covering cell borders and margins, themes, font schemes, list levels, image properties and hyperlink data, and also in SetFlag calls such as the one for Wrap. Because of the cast, the key reaches the change-notification machinery as a bare int. That loses the link to the owning enum and allows a mismatched id to go unnoticed. I want these setters to pass the enum member directly.

Each class probably declares its own nested StorageProps enum, so SetField and SetFlag probably need to accept an enum or a generic parameter rather than int. That base signature still needs a look. An int overload that remains could make the bare enum argument fail to compile or bind to a different overload. Every caller, including those in the other files, has to switch at once. A test should check that each setter still raises its change under the expected property id and that SetFlag on Wrap behaves as before.